The main menu only goes as far as the ads handler, the locked notice for a second starting gear, and the version text. A player cannot pick starting gear, cannot choose a difficulty and scenario for a new game, and cannot continue a saved one. The menu should offer a first and second starting gear picker showing the chosen gear's name. It should let the player start a new game or load the saved one, and show a continue button with information about the saved game. When there is nothing to continue, that button should say so. Without this, the survival scene has no way in.

Today this scene builder makes the ads handler and the watch-ad screen, puts a CheckIfAdsAreEnabled on the parent of the starting-gear buttons, and adds a ShowSecondaryStartingGearLocked named "secondaryGear" with its "WOLF EDITION ONLY" button. The survival scene now builds a GameStateHandler that reads two GearPicker objects under the prefs keys "player_startgear_one" and "player_startgear_two". The menu is where those picks have to be made, using the same names and keys so the choices carry over. I'll create both pickers with GearPicker, move them under startingGearButtonsGO, and give each a ShowStartingGear whose gearname is a child Text named after the picker. The new picker is called "secondaryGear", so I'm renaming the lock object to "secondaryGearLock". Objects are probably looked up by name, and two objects sharing one name would make that lookup ambiguous.

For new and saved games I'm adding a NewGameOrLoadGameHandler as "newGame", which the new StartNewGame test helper presses for difficulty and scenario, and a LoadGameHandler as "continueGame". A "savedGame" GameStateHandler carries a ScenarioHandler, CurrentPlayerData and a debugger, so the menu can read the saved state without the survival scene's full setup. ShowContinueButton gets the game state, a "CONTINUE" button, a "NO GAME TO CONTINUE" button and a saved-game info text. A PlayMaker state machine would normally drive the button refresh. Instead I'm using SceneFsm, which calls UpdateButton once the scene starts and again on each "ChangedPlayer" message, so the button follows a switch of player without polling.

Other files still need a look. The "play" object pressed with "NewGameGoToSurvivalScene" has to exist somewhere. Tests should pin down three things. The continue button shows as disabled on a fresh data folder and as enabled once a game is saved. Gear picked in the menu shows up under the same names in survival. StartNewGame lands in the survival scene.